The kind filter in the story chapter event list still builds its Event and Gacha segments from the story-type enum on `Chapter`. The story type now belongs to stories rather than chapters. The filter should keep offering the same two choices, keyed by the story's own type, so that filtering stays correct and the file keeps compiling.

Right now `StoryChapterEventListController` builds the "Kind" segmented option with keys `(int)Chapter.StoryType.Event` and `(int)Chapter.StoryType.Gacha`, labelled `StoryTypeEvent` and `StoryTypeGacha`. The story list work is moving the notion of story type onto `Story`, since the new story list view deals in `Story` objects and can show a story type on each item. So this controller should key its segments on `Story.StoryType` instead. I could leave a `Chapter.StoryType` alias in place, but that would keep two enums that can drift apart, so I point straight at the `Story` one.

The labels and the rest of the option setup stay unchanged. The main thing to check is that `Story.StoryType.Event` and `.Gacha` have the same integer values the old `Chapter` ones had. The selected segment key is probably compared against stored or server values elsewhere, so I still need to look at the code that reads this filter's selection and switch it to `Story.StoryType` too. A test should pin that choosing Event or Gacha still returns the matching chapters.